The Information screen still picks its colours from the old ColorArea set, even though the app is moving all screens to the shared view-model colour types. The page background and the two buttons (btnWEB, button2) should draw from the same colour definitions as the other screens. That keeps themes consistent and lets the old colour-area scheme be retired.

ApplyColors in AldeLin.Information sets touchPanel1's background from ColorArea.Page. It sets btnWEB and button2 back and fore colours from ColorArea.ButtonBack and ColorArea.ButtonFore. The other screens (About, Login, the filter item, Card) are being switched to Utils.GraphicsHelper.GetColor taking an AldeLin.ViewModelController.MNColorType, so this screen has to follow. Otherwise it keeps depending on the old enum, which probably won't resolve once the rest is converted.

The mapping copies what Login uses. Page becomes PageBackground, ButtonBack becomes ButtonTitleBackground, and ButtonFore becomes ButtonTitleForeground. I'm not taking HighlightBackground, which About uses for its panel, because this screen's panel was plainly a page background. I'll qualify the type in full at each call, the same way the other screens do, rather than add a using directive. That avoids any clash with other MNColorType references. A visual check should confirm the Information page and its two buttons render with the same colours as the Login page's background and buttons.